The battle camera setup hardcodes the 800×480 reference screen size in several places: for the default size and again for the scale calculation. The reference resolution should be defined once and shared, so the battle setup and other code stay consistent if it ever changes.

In initCameraLcd, lcdw and lcdh default to 800 and 480 and lcdScale to (1,1,1). The loop over Camera.allCameras then takes the matching camera's pixelWidth and pixelHeight and divides them by 800 and 480 again. The same numbers appear twice with nothing linking them, so a change to the design resolution could easily update one place and miss the other. I'll use the shared screen width and height constants in the fight constants class for both the defaults and the divisors. That matches the wider cleanup of magic numbers, such as the purchase result flags and the grid column and row counts.

The constants must keep the values 800 and 480, and their type matters. Depending on how lcdw is declared, lcdw/800 may be integer division. If the constants' type differs from the current literals, the scale math could quietly change, so I need to check that. A test should confirm that the defaults still come out as 800×480, and that a camera whose pixel size equals the reference gives a scale of exactly 1 on both axes.